The public field that holds the newest version number read from the update XML is spelled `latesversion` in the `Update` class. It is a typo that anyone setting it from outside has to copy, tests included. It should be renamed to the correctly spelled `latestversion`, with no change in how update checks behave.

Today `latesversion` is filled inside the loop over the XML nodes. Each node's InnerText goes into it and then into the `str` array, so it ends up holding the last node's text. `DownloadInstall` then compares it with `localversion`. When they are equal, it sets the "already up to date" message. When they differ and `Update/NewcloudTranslator221210.XML` exists, it downloads the setup package. The field is public and is set directly in object initializers in the tests, so its name is part of the class's surface. I could add a correctly spelled property that wraps the old field. But that keeps the typo alive and gives two names for one value. A plain rename is cleaner, since the only known outside user is the test project.

The rename has to touch the field declaration, both uses in the XML loop, and both conditions in `DownloadInstall`. The two initializers in `DownloadInstallNeedsANewVersionAndTheXml` also need updating. Other projects that set the field by name still need a check. The existing test already pins the behaviour. Equal versions give the up-to-date message. Differing versions with the XML file deleted leave `messagetext` null and the `Update` directory empty. It should pass unchanged apart from the new name.